The helper that minimizes a form works, but it is hard to read. It calls the native window function through a long, fully qualified path to its own class and passes a bare 6 that only a comment explains. I want it readable, with behaviour unchanged.

Today `Minimize` does two things. It gives the form a normal, boxed window: `FixedDialog` border, `Normal` state, and control, minimize and maximize boxes on. It then calls `ShowWindow` on `frm.Handle` with the literal 6. The call spells out the whole namespace path to `MinimizeWindow`, even though it sits inside that class. Nothing is broken; the cost is readability. A reader has to trust the comment to know what 6 means, and the comment can drift away from the value.

I call `ShowWindow` unqualified and pass a named constant, `SW_MINIMIZED`. The comment then only needs to explain why the window is reset before the call. A constant documents itself, which is better than keeping the number and its comment side by side. The constant must exist in the class with exactly the value 6, so the native call gets the same argument as now. I also need to check that the name does not clash with anything else in the class. The other UI logic files get the same cleanup of self-qualified names.

A test cannot easily drive the native call. It can pin down that `SW_MINIMIZED` is 6 and that the form's properties are set before `ShowWindow` runs.